The currency pickup carries more than it needs. Its drop distance, drop time, idle time and flight speed are public fields, so any prefab or inspector can quietly change them and pickups stop behaving the same. It also has its own way to finish the flight to the bag, for a missing bag or a bag without a collider. That duplicates the crediting the subclasses already do when they hit the bag's trigger. The goal is fixed tuning values and one arrival path: the bag's trigger.

Right now `dropRadius`, `dropTime`, `idleTime` and `speed` are public floats with defaults, so they can be serialized and overridden per instance. Because `dropTime` could be set to zero, the DROPPING branch guards the division with `dropTime > 0`. `MoveToTheBag` is also defensive. A null `currencyTarget` sends it straight to `ArriveAtTheBag`, and it calls the same method when the pickup gets within 0.01 units of the bag's centre. `ArriveAtTheBag` copies what the subclasses do in `OnTriggerEnter`: it credits an unclicked pickup with `AddCurrency` and `DoEffects`, then sets WAITING and deactivates the object. That leaves two places that decide when a pickup is credited.

I'll make the four values private constants with their current numbers. With `dropTime` fixed at 0.4, the zero guard has no case left, so `t` becomes a plain `Mathf.Clamp01(stateTime / dropTime)`. `MoveToTheBag` then only moves toward `currencyTarget.position` at `speed`, and `ArriveAtTheBag` goes away. Arrival is left to the bag's trigger. I prefer this to keeping the fallback, because one arrival path cannot drift from the subclass logic.

That puts two requirements on the setup. `currencyTarget` must always be assigned before the flight starts, or `MoveToTheBag` will throw. The bag must have a trigger collider, or the pickup reaches the centre and stays active there. I still need to check that every pool (coins, diamonds, amulets, platinum) sets the target, and that the bag object has its collider. I also need to look for anything that assigns these fields from outside, since that code will no longer compile.

A test should check that a dropped pickup ends exactly at its landing point after 0.4 seconds. It should also check that a pickup flying to the bag is credited once, through the trigger, and then returns to the pool as WAITING and inactive.